On the exposure hours screen of a passenger or offshore vessel, clearing the start date and refreshing leaves the screen stuck busy. Refreshing with a start or end date cleared should leave the screen usable, not blocked behind the busy indicator.

GetCharterCruiseDetail fetches charter and cruise details whenever _isPassengerVessel or _isOffshoreVessel is true. It calls AddIsBusy and swaps the cancellation token before the request, but never checks _startDateTime or _endDateTime. When the user clears a date and runs RefreshCalc, the fetch still starts with a missing date. Probably the request or its argument handling fails before the matching busy release runs, so IsBusy stays true. Where the release is skipped still needs a look.

I am adding both dates to the existing guard rather than building a fallback request. Without a full period there is nothing useful to fetch, and the comment already says IsCharterCruiseMisingDetail is left unchanged while the data source is still set afterwards, so that path stays the same. A test should open a cruise-typed vessel, clear StartDateTime, refresh, and assert IsBusy ends up false.